Two booking stored procedures are unreliable. The ghost-booking select works out "midnight at the start of today" by concatenating date parts into text. That text can be read differently under some server date settings, so appointments from earlier today may be missed or mis-dated. Both ghost-booking insert procedures promise that the base row and the waiting-list row are saved together, but an error in one insert can still leave the other committed. Both procedures need to behave consistently.

In SelectGhostBookingDynamic1288, @FromDateText is built from DatePart year, month and day cast to varchar and joined with dashes. The month and day are not zero-padded, so the result looks like a year-first dash string such as 2024-3-5. SQL Server interprets that form for DateTime according to the session's DATEFORMAT and language, so under a dmy setting the day and month can swap, or the conversion can fail. I plan to use CONVERT with style 112 instead. It yields an eight-digit yyyymmdd string, and SQL Server always reads that form the same way. Appending ' 00:00:00' still gives midnight. This also removes several GetDate calls, though within one statement they already all returned the same value. A test should run the procedure under SET DATEFORMAT dmy on a date where the day is 12 or less and check that today's bookings are included.

In InsertGhostBooking1288 and InsertGhostBooking1820, the two inserts sit between BEGIN TRAN and a commit. By default, many runtime errors abort only the failing statement, so a failed second insert could still let the first one commit. The comment says neither row should exist without the other. I still need to check whether either procedure has error handling that already covers this. Turning XACT_ABORT on just before BEGIN TRAN makes any runtime error roll back the whole transaction. A test should force the waiting-list insert to fail and confirm that no BaseBookingObject row remains.